Two related problems in the account data layer. First, several lookups that read an account name (AM_AccName), and the duplicate vehicle-number check, leave their readers open after use, which probably causes later queries on the same connection to fail. Second, if the duplicate vehicle-number check or the "is this vehicle still referenced" delete check hits an error, it reports "no problem", so a duplicate vehicle could be saved or a referenced vehicle deleted. Readers should be released after use, and a failed check should block the action instead of allowing it.

Each of the six account-name lookups follows the same pattern: run a query, read AM_AccName from `dt` into CustName if a row exists, then branch on whether CustName is empty. IsDuplicate_vehicleNo loops over its result, counting matches in `scrd` and copying V_DeleteFlag into the caller's ref parameter. None of these ever calls `Close()` on `dt`. Since `dt` is indexed by column name and has a `Close` method, it is probably a data reader. An open reader usually holds the connection busy. If the connection is shared, the next command on it probably fails with an "already an open reader" error, or the reader lingers until garbage collection. That would cause failures after a name lookup or a duplicate check.

The fix for that half is to close the reader as soon as its values are copied out. In each lookup that point is right after the row-reading block and before the CustName branch. In IsDuplicate_vehicleNo it is after the loop and before the `scrd == 0` test. Nothing after those points reads from `dt`, so closing there changes no results. I could convert each one to a using block, which would also cover the exception path. But that means restructuring seven methods that share a copy-pasted shape. An explicit `Close()` keeps the change small and matches the style already there.

The second half concerns the catch blocks. Both IsDuplicate_vehicleNo and Validate_ChkDelete_vehicle return true to mean "stop": a duplicate exists, or the vehicle is still referenced by orders, vouchers or advance vouchers. Their catch blocks show a message, log it, and return false. On any database error the caller therefore hears "no duplicate" or "safe to delete" and goes ahead. I'll make both catch blocks return true, so an error blocks the save or delete. The user already gets the error message box, so a blocked action won't look mysterious. I'll also note this in the doc comments so callers know true can mean "unknown".

One caller-side detail needs a look. When IsDuplicate_vehicleNo fails, DeleteFlag keeps whatever value the caller passed in. A caller that uses DeleteFlag to tell a deleted match from a live one might read that value as a real match and offer to restore or reuse a deleted record. I need to check how callers branch on it after a true result.

Tests should cover these points. A forced exception in each of the two vehicle checks should return true. Several name lookups in a row on the same connection, followed by another query, should succeed without a reader-in-use error. A normal duplicate check should still report DeleteFlag and the true/false result exactly as before.